In the T-shaped floor model with a plenum, the plenum floor surface that sits over the last core zone gets the wrong outside boundary condition. Instead of the ceiling of that zone, it names one of the zone's walls. The result is that the zone's ceiling and the plenum floor do not point at each other. The interzone surface pairing in the generated EnergyPlus model is then inconsistent. This happens with both plenum layouts, the 28-surface one and the 19-surface one. Every plenum floor surface should name the ceiling of the zone below it, and that ceiling should name the plenum floor in return.

Right now both plenum layouts build their floor surfaces the same way. They loop over the zones on the floor and set each plenum floor's outsideboundaryconditionobject to zones[i].surfaces[4].surfacename. For most zones, index 4 is the ceiling, so that works. For the last zone, index 4 is a wall and the ceiling is surfaces[6]. The existing comments even say so: in the plenumflag1 branch and again in the other branch ("As with plenumflag1..."). So the last plenum floor points at a wall, and the link from that zone's ceiling back to the plenum floor never closes.

I could restructure the last zone's surface order so that its ceiling sits at index 4 like the others. That would ripple into everything else that indexes that zone's surfaces. It is much less risky to keep the zone layout as it is and choose the index at the pairing site: use 6 when i == nzonesperfloor - 1, otherwise 4. I'll apply this in both loops and rewrite the comments so they state the correct mapping rather than describing the bug. The rest of each loop body stays the same, including the zone name, boundary type, exposures and viewfactor. I should still check that the last zone's ceiling already names the matching plenum floor surface. The test will tell me.

The test should cover both layouts, 1 and 2. For each one it should call setparameters and setupnomenclature, then take zones[9].surfaces[6] and the plenum's final surface at nsurfaces - 1. It should assert the pairing in both directions: the ceiling names the plenum floor, and the plenum floor names the ceiling. Asserting both directions catches a break on either side. Running it with both layouts makes sure neither branch is left behind.